In the document window, the reference document's date field and the transport start date field do not behave like the other date fields. Double-clicking them does not open the calendar. Leaving them does not turn a typed shorthand such as "151226" into a proper date. Unreadable text stays in them. Both fields should offer the calendar on double click, complete the date on leaving, and clear anything that isn't a date, while still allowing them to be empty.

Today DataDocumentoRiferimento and DataInizioTrasporto have no double-click or focus-leaving handling, so whatever is typed stays as typed. The document's own date follows a pattern I can copy. It passes the current text through g_DataSelezionata, shows F_Calendario and writes back a non-empty selection, all under On Error Resume Next so a bad value doesn't break the dialog. On leaving, ConvertiInData completes the text and IsDateCris checks it. Both new fields need the same behaviour, so I use one DoubleClick handler and one LostFocus handler covering both controls and cast sender to TextBox, rather than duplicating the code. Unlike a field that is always filled, an unreadable value here becomes an empty string rather than a default date, because neither field is required.

The calendar only overwrites the text when it returns a non-empty selection. Another file also gains Enter navigation through the reference fields. A test should type "151226" into DataInizioTrasporto, scroll on with Enter, and check that the date is completed. It should also check that garbage is cleared and that empty stays empty.